In the debug sub-form, the fire setting's wrap limit and one debug event number are written with constants whose names mean unrelated things: a save-menu type and a test type. They should read as the plain numeric values they stand for, like the neighbouring code, so later edits stay correct.

In the debug handler, DebugHumanFire steps by 3 with KEY_RIGHT and KEY_LEFT. It wraps to 0 above TYPE_SAVE_MENU and to TYPE_SAVE_MENU below 0. Debug event 3 calls AddEvent(TYPE_TEST2, 1, 0). Neither a fire limit nor an event id has anything to do with a save menu or a test type, so these names probably just share a value with the number that is meant. The same borrowing shows up in other form files: TYPE_TEST2 is used as a soft-label index and a sysSave_ slot, and TITLE_HEIGHT is used as mode form 16. If any of those constants is ever redefined, the debug logic changes without anyone noticing. I will use the literals 12 and 11 directly, the way nearby code already uses 7 and 13.

I don't want new named constants here, because that would spread one more unclear name. The wrap logic itself stays as it is: the upper check is still a strict greater-than, and moving left from 0 still lands on 12. The same substitution has to be made across the other form files for mode forms 11, 12 and 16. A test should pin two things down. First, stepping right cycles the fire value through 0, 3, 6, 9, 12 and then back to 0. Second, debug event 3 queues event 11 with argument 1 and resets ModeForm to 0.